Achievements should be tracked from the first online connection, not only after a first win. For example, training a hero three times should unlock the training trophy. Tests also need that tracking state reset between runs so unlock counts don't carry over.

The test reset loop walks the static fields of SceneTransitionManager, PopupManager, LoadingPopupManager and TutorialState. It empties any field holding an IList and sets other non-readonly fields to "" for strings or null otherwise. Once the achievement listener starts on first connection, its statics will persist across tests. The new comment notes that AchievementsListener keeps its events and counts in statics, so it joins the list. Those counts are probably dictionaries, not ILists. Under the current check they would miss the IList branch and be nulled, or be skipped if they are readonly.

Rather than add a branch for each collection type, I look up a public parameterless Clear method on the value's runtime type and invoke it. That covers lists, dictionaries and sets. A null value gets a null method, so it falls through to the reset branch as before. Any non-collection type that happens to have Clear() would also be cleared. The connection path in InitializationManager must start the listener. The new test trains three times, waits for the achievements popup, and checks that ach_training has status 1.